The tutorial player creature still uses the old names for the creature's resting state and for skills that fire the moment they are selected, while the shared creature and skill code is moving to one consistent vocabulary. Right now the resting state goes by different names in different places, such as "undefined" in one and "idling" in another, which makes state checks confusing and easy to get wrong. The tutorial creature should use the same state and activation names as the rest of the game, and it should behave exactly as it does today.

In PlayerCreatureTutorial, the skill-selection switch branches on _selectedSkill.skillMedium. For each medium it checks whether activationMethod equals SkillActivationMethod.Button. If it does, the creature acts straight away. Melee and projectile go to ChargingSuper when isSuperMove is set. Wall places the current skill halfway between the creature and opponentCreature. Area of effect targets the creature's own position and enters AreaOfEffecting. Shield, buff and debuff enter their own states. That path fires without any further input, so "Auto" describes it better than "Button". The shared enum is taking that name, and every comparison here has to follow.

CanTransitionState has the same kind of problem. It treats CreatureState.Undefined as the resting state. Any move into it is allowed unless the old state is Dead or Celebrating. Meleeing, Projectiling, AreaOfEffecting, Walling, Shielding, Buffing and Debuffing may each start from Moving, Undefined or Waiting, and Meleeing may also start from Celebrating. Elsewhere, SkillEffectBuff compares against CreatureState.Idling for the same idea. The codebase is settling on CreatureState.Idle as the single name. I will replace Undefined with Idle throughout this method and keep every other condition exactly as it is. That covers the Dead and Celebrating exclusions, the extra Celebrating allowance for melee, and the Waiting and Moving allowances.

I considered keeping the old names as aliases in the enums so this file would not need touching. That keeps two spellings for one meaning, and that split is the confusion this work is meant to remove. A straight rename in each comparison is mechanical, the compiler will flag any comparison I miss, and it leaves the logic unchanged.

One edge case is Unity serialization. Inspector fields and prefabs store enum members as integers. If Idle or Auto sits at a different ordinal than Undefined or Button did, skill assets and creature prefabs would quietly change meaning. I still need to check the enum declarations and confirm the ordinals line up, or else migrate the assets. Another case is code that sets creatureState to the resting state rather than comparing against it. It probably lives in the PlayerCreature base class or the AI creature, and it also needs to use Idle. Otherwise the first check in CanTransitionState will never match and the creature could get stuck after an action.

Other places need the same update. The enum definitions themselves need it, and so does SkillEffectBuff, which compares against Idling while the buff timer runs. Any other subclass that overrides CanTransitionState or tests activationMethod probably needs the same edit, and so do animation or UI code keyed on the old state names. I should search the project for every remaining use of Undefined, Idling and Button on these two enums.

A test should pin down the behaviour through the tutorial flow. Selecting a skill of each medium with the auto activation method should put the creature into the matching state. For melee and projectile with isSuperMove set, that state should be ChargingSuper. A transition to Idle should be refused from Dead and from Celebrating and allowed from other states. Each action state should be reachable from Idle, Moving and Waiting, and Meleeing from Celebrating as well. A skill with a different activation method should still leave the state untouched on selection.